The labor-costs section of the control panel does not work. Once its view model is created, its collections, search debouncers and commands are never set up. The bound lists have nothing behind them, and buttons such as Edit, month back and forward, add, create, delete and search do nothing or fail. The section should open ready to use. The lists start empty, the date range covers the current month, user search is allowed, and every command responds. Creating new costs and refreshing the table should be available only once a user is selected.

Today the labor-costs view model declares get-only command properties such as EditCommand, and probably also the collections, filter manager, date properties and timer interrupter fields its methods rely on. Nothing gives them values at construction. Any binding to a command gets null, and any code that touches UsersCollection, LaborCostsCollection or one of the interrupters will fail or silently do nothing. The neighbouring section view models (statement approving, department schedule, private-channel black list, set GIP in project) set up the same kind of state in a parameterless constructor. The fix here should follow that pattern.

I'll add a parameterless constructor that does all of this setup. It creates empty ObservableCollections for users, labor costs, new labor costs and available reasons, creates a LaborCostsFilterManager, and sets CanUserSearch to true. The initial range runs from the first day of the current month to DateTime.Today.GetLastDaysOfMonths(). The statement view stretches its end to the last second of the day, but here I keep the end as the last day itself, as this view already expects. Whether the server treats that end date as inclusive still needs a look. The date properties may have setters that react to changes, so assigning them before the interrupters exist is something to check.

For debouncing I use TimerActionInterrupter.GetDispatcherTimerActionInterrupter with the shared ApplicationGlobalNames.UserSearchTriggeringInterval. The other views do the same, and the handlers update UI-bound collections, so they should run on the dispatcher. There are four interrupters: user search, date or user selection, local filtering, and available-reason search. The async handlers are wrapped with ForgetSafely, because the interrupter takes a plain action and unobserved exceptions should not be lost. The older KeyPressInterrupter, which the GIP view no longer uses, is not an option, since that class is being replaced elsewhere.

The commands then map onto the existing methods. The search, filter, date-changed and user-changed commands just restart their timers. Month forward and back call MonthForward or MonthBack and then restart the date-selection timer, so a month step reloads the same way an edited date does, instead of loading right away on every click. CreateNewLaborCostsCommand and UpdateTableCommand get a guard of SelectedUser != null, because both make sense only for a chosen user. The remaining commands (add, delete, duplicate, selection and lost-focus handling, remove, clear search, reason search, tab change, edit) are wired directly as sync or async commands to match their handlers' signatures. Whether the enabled state of the guarded commands updates when SelectedUser changes depends on how those command types raise CanExecuteChanged, and that still needs a look.

The file also carries using directives it no longer needs, for LANROTO, CommonItemsInterfaces, AttributesTypes, ClaimContainerProxyType, ProjectHistoryType and Model. I'll drop them to match the cleanup in the sibling view models. If the build shows one of them is still used somewhere, it goes back.

A test should build the view model and check several things. Every command property is non-null, and all four collections exist and are empty. SelectedDateStart is the first of the current month, SelectedDateEnd is the last day of the month, and CanUserSearch is true. With no user selected, CreateNewLaborCostsCommand and UpdateTableCommand report that they cannot execute, and they become executable once a user is set. A month-step test should confirm that the dates move by a month and that the reload goes through the debounce rather than firing at once.